The direct SharePoint document library endpoint does not line up with the shared provider vocabulary that the other direct Microsoft 365 endpoints now use. It registers under the generic SharePoint endpoint type rather than a document-library type of its own. It reports a bad mapping URL and an unmatched drive with HTTP-flavoured or ad-hoc error codes. It flags sub-tree and deep-link mappings with a drive feature that differs from the one its sibling endpoints set. It also describes forced checkout in different terms. Please bring it in line so callers see the same type, errors, features and checkout semantics across endpoints.

Right now `DirectSharePointDocumentLibraryEndpoint` carries `[EndpointType(EndpointTypes.SPO)]`. That puts it under a broad SharePoint category rather than under an identity of its own. The sibling endpoints are moving to explicit direct identities; the Teams endpoint, for example, is going from `MS365MicrosoftTeam` to `DirectMicrosoftTeam`. The document library endpoint should follow the same pattern and register as `EndpointTypes.DirectSharePointDocumentLibrary`. Anything that resolves endpoints by type probably keys off this attribute, so the value needs to be exact.

The error codes are the second mismatch. `SetupMappingProperties` throws `ProviderError.http_bad_request` when `Uri.IsWellFormedUriString` rejects the mapping URL. Nothing HTTP has happened at that point, though; the input is simply invalid. In `MapCloudDrive`, when the canary for the doclib succeeded but no drive in the site matched, the code throws `ProviderError.invalid_parameter` with the URL. Both cases are really bad input, so I'll map both to `ProviderError.InvalidInput`. I'm deliberately not reusing `InvalidCloudDriveMapping`, which the OneDrive endpoints use when the drive response comes back empty. Here the comment says the library answered fine and only the URL failed to match, so the problem sits with what the caller supplied. The success result in the canary path also moves from `ProviderError.success` to `ProviderError.Success`, in line with the PascalCase members the other endpoints now use.

The drive features also need to agree. For both the sub-tree branch (when `SubTreeRootId` is set) and the deep-link branch (when `DeepLinkFolderPath` resolves to a drive item), this endpoint currently ORs in `DriveFeatures.RemoteRootNotDriveRoot`. The OneDrive endpoints currently OR in `HasTreeEquivalentStreams` for the same situation. So the same concept has two different flags. I'll have all of them set `DriveFeatures.SubTreeDrive`. Any consumer that checks for a non-root sync root then gets one answer for every direct endpoint. The existing flags combined via `|=` stay as they are; only the added bit changes. Code elsewhere that still tests for the old flag names probably needs a look.

For capabilities, when `ForceCheckout` is true the endpoint maps to `CloudDriveCheckOutCapability.CheckOutFirst`. I'll express that as `Mandatory`, which says directly that checkout is required. The `None` fallback stays, and so does `CoAuthAllowed` being the negation of forced checkout. A null `capabilities` object still lands on `None`, with co-authoring allowed.

A few `using` directives become dead once this is done: the common Http and middleware namespaces, the AAD client, the client exceptions, and the HTTP exceptions namespace under Types. I'll drop them. The code that stays references none of them directly; `ThrowIfHttpFailed` comes from the base class. If the compiler complains, that tells me something still depends on one of them. The other direct endpoints get the same cleanup and the same enum renames, and the Teams endpoint picks up its renamed case-handling and cache parameters. I'll keep my edits here limited to this file's share of that.

Tests should pin down four things. First, a malformed mapping URL yields a `ProviderException` with `InvalidInput`. Second, the succeeded-canary-but-no-matching-drive path also yields `InvalidInput`, carrying the URL. Third, mappings with `SubTreeRootId` or `DeepLinkFolderPath` produce a config whose features include `SubTreeDrive`, alongside whatever base features were already set. Fourth, forced checkout maps to `Mandatory` with co-auth off, and non-forced or missing capabilities map to `None` with co-auth on. A further check could confirm that the endpoint resolves under `DirectSharePointDocumentLibrary`.